The color-conversion helpers in PixelEngine carry redundant float casts on values that are already float, and the sRGB-to-linear helper assigns to its own parameter inside the return statement. This is noise that reads as if a conversion were happening. I want the code cleaned up so it says what it does, with results unchanged.

In the RGB-to-HSV routine, min, max, delta and the per-channel deltas are all float. The deltas are declared float, and max is probably float too, since dividing by it yields float results. So the casts to float on v, s and each hue branch convert nothing. The literals 1.0f / 3 and 2.0f / 3 are float as well, so the hue sums stay float without a cast. In the sRGB decode, the linear branch writes value = value / 12.92f and then returns that. The assignment to the parameter changes nothing the caller can see, and it hides that this is just a division.

I am only dropping the casts and the stray assignment. I am not restructuring the math, because the goal is identical output. That includes the 0.04045 threshold, the 2.4 power curve, and the hue wrap below 0. It fits the same tidy-up being done to the character-literal casts and the scene casts elsewhere. If tests exist, they should check that known RGB values still map to the same h, s and v, including gray inputs where delta is 0. They should also check that the decode matches on both sides of 0.04045.